When the sign-in page is open and the user leaves it with the Android system back button instead of the cancel icon, the sign-in request never finishes. It stays pending and blocks every later sign-in attempt. Leaving by the back button should fail the request the same way cancelling does, so the app shows the login-failed alert and a new sign-in can start. Separately, a state mismatch on the redirect should close the login page once, not twice.

Right now the login page is pushed onto the NavigationPage on the UI thread, and `_taskCompletionSource` is settled only from the cancel icon or from the redirect handling. A system back press pops the page without touching the completion source. The request stays pending, and every later request blocks behind it. I want to fail it the same way cancel does, with the "The user denied your request." exception. I'll handle the NavigationPage's Popped event, match on `e.Page == authPage`, and unsubscribe on the first hit so the handler doesn't leak or fire for later pages. I capture the current completion source in a local so a later request's source can't be failed by a stale handler. I use TrySetException, not SetException, because after a cancel or a successful exchange the source is already completed, and HideLoginInterface probably pops this same page and fires the handler too. The subscription goes inside the UI-thread block, just before PushAsync.

In the invalid-state branch, HideLoginInterface runs and then runs again after the if/else, so I drop the inner call. I'll also fix the comment that describes the double run. A test should tap Login, wait for the WebView, press back, and expect the LoginFailTitle/LoginMsg alert. After answering OK, a fresh login should still navigate normally.